String fields in the data object classes, such as usergroup's usergroupname and passworddllpath, reach the shared default string through a Schema-qualified path. That path needs to match how the shared Common.Default is reached now, so every record type still builds and starts its text fields at the same default.

Today each non-static string field in these DataObject classes is initialised from Schema.Common.Default.ONBASE_DEFAULT_STRING. Examples are usergroup's _usergroupname and _passworddllpath, and many others in the FenteLor namespace, such as _mffieldid, _configxml and _eporgname. Their comments promise that a new record holds the shared default rather than null. The need is probably that Common.Default is now meant to be reached without the Schema prefix. The fix is to point every initialiser at Common.Default.ONBASE_DEFAULT_STRING. I do not want a local alias or a copied constant, because the doc comments all describe one shared default.

This is a mechanical edit, but it spans many record files, some initialised inline and some in constructors like mkplprospect's. Every leftover Schema-qualified use has to be found. I still need to check that Common resolves to the intended type in every file and is not shadowed by another Common. A test should create a new usergroup and assert that both string fields equal Common.Default.ONBASE_DEFAULT_STRING and are not null.